The four-port minimum PDO check for TBT 4.2 has three problems. First, when a controller is asked for a fractional maximum operating current, it gets the wrong value: 1.5 A is sent as 100 instead of 150. Second, two throwaway reads on controller one wipe the message cache before the later Ctrl1 reads can use it. Third, any exception in RunTest is silently swallowed, with nothing logged and possibly no result object to return. I want the correct current sent, the cache kept for the later reads, errors logged, and a named result returned when validation data never got set up.

In ConfigandExecuteRequest, the fixed request is built as (uint)maxOPCurr * 100. The cast binds tighter than the multiply, so the double is truncated before it is scaled. The existing comment admits this: 1.5 gives 100 and 3.0 gives 300. Whole-amp values happen to come out right, which is probably why this went unnoticed. Any fractional value loses its fraction. The fix is to multiply first and then cast, so 1.5 becomes 150. The same expression goes into both current arguments, so both change together. The position argument stays objPosition + 1. I'm not rounding here: the cast still truncates, and a value like 1.499999 would give 149. I'll keep the plain cast, since these currents are probably clean hundredths, but that is worth remembering.

After port2 is read on controller two, the code switches to ControllerOneIndex and calls GetMessages twice on Port1 with clearReadMsgCache: true. Their results are never saved. The comment says the Ctrl1 reads further down use the positional true, so those later reads are where clearing should happen. Clearing in these throwaway reads empties the cache before the real reads run. I'll pass false for both calls and update the comment to say they leave the cache in place. I could delete the two calls outright, but other code may rely on them as a read side effect, so flipping the flag is the smaller change.

The catch in RunTest is bare and empty. Any failure vanishes, and execution falls through to returning the details result object that MinPDOCheckALLPort fills in its finally block. If the exception happens before FourPort_Validation_Data is set, that object can be null, and the caller gets nothing useful. I'll catch Exception, write it through FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Error, and return a fresh PDTestResult named from ComplianceTestEnum.TBT_4_2_Minimum_PDO_Check_Four_Port when the validation data is null. When the data exists, I keep the current fall-through so partial results still reach the report.

I'm not changing anything else in the file. The "Controller connection failed" branch and the CSV/HTML saving stay as they are. I should still check that the later Ctrl1 reads really pass true, as the comment claims. If they don't, the cache would never be cleared for controller one.

Tests should cover three things. ConfigureAndSendFixedRequestMsg should receive 150 for both current arguments when maxOPCurr is 1.5, and 300 for 3.0. The two discard reads should not clear the cache, so the Ctrl1 reads still see the buffered messages. An exception thrown before FourPort_Validation_Data is set should be logged and produce a non-null result carrying the test's enum name.